When a hunting mission is started, the battle does not use the leader and support players that the hunting flow fetched. The battle reads its leader and supports from the shared user data, but only the normal mission-detail path fills that data. Hunting battles therefore start with stale or missing players. They should use the players returned for this hunt.

Right now getLeaderPlayer only passes finishCallBack straight through to _missionDetailVo.GetLeaderPlayerExecute. The response handler for sendRequest calls finishCallBack on Success only when it is non-null. Neither path copies _missionDetailVo.user_player_info or support_player_infolist into UserDatas.Instance, and that is where the battle reads the leader and supports. I could put the copying in the battle scene itself, so it reads from the hunting vo. But the battle already works from UserDatas for missions started from MissionDetail, so filling UserDatas here keeps a single source.

I'll add one helper. It parses the leader into UserDatas.Instance.playerVo, then builds a fresh dictionary of PlayerVo keyed from 1 and assigns it to supportPlayerVoList. It skips support entries that are null or have a null model_name, and the numbering does not leave a gap for a skipped entry. Both success paths call the helper before the callback. On Success it now runs even when finishCallBack is null. playerInfo now carries weapons, which parseplayerInfo is expected to turn into WeaponVo; I should still check that it does. A test should confirm that after the fetch the leader is set and the supports are contiguous from 1, with empty slots dropped.